In the observer manager, the method that registers an observable names its parameter `obj`. Since it is a `ref` parameter that can be swapped for an already-registered instance, the vague name makes the method harder to read and reason about. Give the parameter a name that says what it holds, with no change in registration behaviour, so the code documents itself.

`RegisterObservable<T>` takes `ref Observable<T> obj`. If `DisposeInNewScene` is set, it listens on `_unLoadLevel` with `Remove<T>`. It then looks up the per-type sub-dictionary in `_typesObservable` by `typeof(T)`. When the `Uid` already exists, it logs a duplicate-key warning, unlistens from `_unLoadLevel` if `DisposeInNewScene` is set, and reassigns the `ref` argument to the stored instance. Otherwise it adds the entry, creating the sub-dictionary if needed. Because the argument can be overwritten, `obj` hides an important fact: the caller's variable may come back pointing at a different observable. I rename the parameter to `observable` and update every use inside the method. I leave the control flow, the warning text and the dictionary handling as they are.

The rename is local to the method body, and `ref` call sites bind by position. Any caller that passes the argument by name as `obj:` would stop compiling, though, so I still need to search the project for named-argument uses. Behaviour does not change, so a test needs to pin down only what already happens. A first registration is stored under its `Uid`. A second registration with the same `Uid` leaves the caller's reference pointing at the first stored instance.